Loops over the boss's EyeConstraints call each item `bone`, which reads as if they were the skeleton bones in EyeBones. This is misleading, and more so right next to the real EyeBones loop. The loop variable should describe what it holds, in the boss and in every phase that toggles these constraints.

In the boss's animation handling, the branch before "attack_eyes" turns the eye constraints off so the lasers aim at the platform. The branch that returns to "idle" sets each of EyeBones back to Follow mode and then turns the constraints back on. Both EyeConstraints loops name their variable `bone`, the same name the EyeBones loop uses a line earlier. A reader could easily think the two loops touch the same objects. The fix is only a rename to `constraint`. Nothing changes in behaviour: each loop still sets `enabled` the same way on the same collection.

Three phase classes do the same thing in DoBeforeEntering, looping over `_boss.EyeConstraints` with `bone`. I rename those too so the naming matches across the project. No test is needed beyond the code still compiling. The constraints should still be disabled for the eye attack and enabled on idle and on phase entry.